Three things go wrong in the apple mini-game. Any swipe throws an apple, even a finger drawn down the screen that should only pull the apple back. After the game-over dialog is dismissed and the player gets more apples, running out again no longer brings the dialog back. And an apple still in flight when the round ends still adds to the score. All three should behave correctly.

In the swipe handler, the last segment's direction is OR-ed with TKSwipeDirection.Down, and each earlier segment's with Up. The result can never be None, so every gesture counts as a throw. The code also writes that combined value back into seg.direction, which corrupts the recognizer's segments. The fix is to AND with the flag, so only a segment that really carries it passes, and to stop mutating the segments. This only works if the handler labels directions the way the game reads them. I am flipping Track in ThrowSwipeHandler so a flick toward the monster, with positive y delta, is Down and the pull-back is Up, and I am documenting that.

When the zero-apple wait is cancelled, ZeroAppleCoroutine is stopped but left non-null. Whatever starts it probably checks for null, so I clear the field there too. EndThrow should return early unless CurrentState is Playing, so an apple landing late adds nothing to the score or the saved high score. Tests should check that a downward drag leaves AppleCount at 10, and that the dialog reappears after a refill and a second run-out.